The new delete-to-trash tests run on Linux, where a replacement shell32 library handles the trash. The sandbox currently changes HOME and the XDG directories only in .NET's environment. That library reads the real process environment, so it can miss the sandbox and write outside it. The tests need to be isolated and reliable.

Right now `Sandbox.New` creates a temp home and points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at it using `Environment.SetEnvironmentVariable`. On Linux that call only updates .NET's own copy of the environment. The native process environ stays as it was. The shell32 replacement that the delete tests load through LD_LIBRARY_PATH is native code and resolves its paths with getenv. So it probably still sees the developer's real HOME and XDG_DATA_HOME. It would then put files into the real Trash, and the test's assertions under the sandboxed `.local/share/Trash/files` would fail.

The plan is a small `Set` helper that writes each variable both ways. It calls the .NET setter and a P/Invoke of libc's `setenv` with overwrite set to 1, so managed and native code agree. I'll route only the three path variables through it. `SystemRoot` stays cleared through .NET alone, because passing null to `setenv` isn't meaningful. Clearing it natively would need `unsetenv`, which the shell32 replacement probably doesn't read anyway. The test suite already disables parallelization, which matters because `setenv` changes global process state. The delete test that checks the trash contents in the sandbox home should pin this behaviour down.